The PvP loss tracking in UserData is spelled "Loose" throughout, in the per-mode loss array and in the public total-losses accessor that the UI calls to build the PvP info label. The misspelling leaks into code other classes depend on and makes searching and reading harder. The spelling should become "Lose" everywhere, and every caller should be updated so the project still builds. This is part of a wider cleanup of misspelled identifiers. Win/loss counting, saving and the win rate should behave exactly as they do now.

UserData keeps PvP results in two parallel int arrays of length 3, one for wins and one for losses, indexed by PvPType. SetPvPRecord fills both from a server record when it has at least two entries. SaveToServer serialises each mode's win/loss pair into PvP3Data, PvP5Data and PvP8Data. SetPvPWin increments one array or the other. GetTotalLoose sums the losses, and GetTotalWinRate uses that sum with GetTotalWin for a percentage, returning 0 when no games were played. Nothing here is broken. The only issue is that the misspelled name is in both a private field and a public method.

I'm renaming the field and the method and leaving the logic alone. That includes the JSON built from a List<int>, so the saved data format stays the same. Renaming the private field is safe inside the class. The public method is the real cost. UIManager's PvP label calls GetTotalLoose, so that call has to change too, and I still need to search the project for any other callers and for any reflection or serialized name that uses the old spelling. I don't expect one, but I need to check. I'm also fixing a few other misspellings in the same pass (GetUnitType to GetUnitClass, UseKill, parentTranform, SaveToPrefab), so these renames should land together to keep the build green.

A build confirms the renames. Beyond that, a test should record wins and losses per mode, then check that GetTotalLose, GetTotalWinRate (including the zero-games case) and the saved PvP data match what they were before.